The client's server-type names are inconsistent. SessionOwner's startup prepares sessions under GAMESERVER_1, LOGINSERVER and BATTLESERVER_1, while GameManager's logout path uses GAME_SERVER. The naming should be unified so every caller refers to the same session type for game, chat and battle connections.

During initialisation, SessionOwner calls GSessionManager.PrepareSession and then GetSession(...).Init() for three types: GAMESERVER_1, LOGINSERVER and BATTLESERVER_1. The comment says the order inside each pair matters, because GetSession is used right after PrepareSession. I keep those pairs intact and change only the enum member each pair uses, to GAME, CHAT and BATTLE. GameManager's reset path prepares GAME_SERVER, which is another spelling for what is probably the same game session. That is why I want a single set of names. The second slot is currently LOGINSERVER. The new names imply it becomes the chat server, so I need to confirm that this session really is chat and not login.

The enum itself and every other reference to the old members also need to change. GameManager's PrepareSession call becomes GAME. Anything else that switches on these values or keys sessions by them still needs a look. A test should check that after startup, GetSession returns an initialised session for each of GAME, CHAT and BATTLE. It should also check that the logout path re-prepares the same GAME session that startup created.